When unloading equipment, a tap that fails on the server still leaves the local unloaded count raised by one. The user sees an error but also a count that never reached the server. A failed call should leave the count as it was, so the screen stays accurate and a retry behaves correctly.

In AddUnloadEquipment, the tap handler returns early when QuantityLoaded equals QuantityUnloaded. Otherwise it raises getEquipmentTrans.QuantityUnloaded by one before calling the server. If that call throws, the catch block shows the "Something went wrong with the server" alert and returns, but the increment is never reversed. The local object drifts ahead of the server. Worse, after enough failures it can reach the loaded count, and then the early return blocks any further unload attempts even though nothing was saved.

Moving the increment after the call would also work, but the code between the increment and the server call probably sends the raised value, so I'd rather keep that order. I'll decrement in the catch before showing the alert, and update the comment to match. The code before the catch still needs a look to see whether anything else is changed before a throw and would also need undoing. A test should make the server call throw and assert that QuantityUnloaded is unchanged. It should also check that a successful call still raises the count by one.